The project no longer builds. Several places call the selections-grid repaint with argument names the method doesn't accept. Shared, form-wide data such as the rows map is reached through the form instance instead of through the type. The code should compile again with the same repaint and price-fetch behaviour.

RePaintSelectionsGrid currently takes four required parameters: marketId, enabled, pricesready and highlightid. The callers in the price-update code pass named arguments dbp_change and sethighlights, which don't exist. Some calls also omit the highlight entirely, so none of them compile. I could rename the parameters to match those callers. But enabled/pricesready describe what the method body actually uses, so I'd rather keep those names and fix the callers to pass enabled: true, pricesready: true. I'll also give the parameters defaults (enabled true, pricesready false, highlightid null) so shorter calls still work. I'm inferring that the callers' two flags map onto enabled and pricesready, so that mapping is worth a second look. The call that passes key3 positionally after the named arguments stays legal, because both named arguments sit in their own positions.

Inside the method, rowsmap is read through this, and the related edits qualify shared members like myproperties, CommonOddsCol and Now with Form1. So rowsmap is probably static and needs the same treatment. The comment still holds: rowsmap must contain the market, or the lookup throws into the error handler. A test should confirm the build succeeds. It should also check that a repaint after prices arrive still starts GetMarketPricesTask with exchange 2 for "AUS" and 1 otherwise.